When I type quickly in the newsletter search bar, the list sometimes shows results for an earlier, shorter search instead of what is currently typed. The list should always match the text in the search box, and the other search pages should behave the same way.

Handle_TextChanged runs the filter and sort in Task.Run for each keystroke, then sets listView.ItemsSource once the await returns. Overlapping keystrokes each start their own task, and nothing orders them, so whichever task finishes last wins. A slow filter for an older prefix can finish after the newer one and overwrite the correct results with stale ones. Cancellation tokens or a sequence counter would also fix this, but the simplest check is already at hand. After the await I compare e.NewTextValue with the sender SearchBar's current Text, and I only assign the results when they match. A superseded result is simply dropped.

Clearing the box is covered, because the empty-text task still matches the empty Text. If the user types a string, changes it, and returns to the same string, two tasks can both match. Both produce the same results, so this is harmless. The institutions, dependent-institutions and news pages have the same handler shape and need the same guard, and the comment that described last-finisher-wins needs updating. A test should delay the older filter and check that the list shows the latest text's results.